The setup wizard's printer step calls InstalledPrinters.GetPrinters(), which no longer matches the printer-enumeration API. Moving into the printer step has to keep working: it should still refuse to continue, with a warning, when printers exist but no template is chosen for each format.

OnSteppingIntoPrinter asks InstalledPrinters for the list of installed printers. If the list is non-empty and either paperList or labelTemplateList has no selected printer, it shows the warning "Please make sure you have selected a template for each format." The enumeration method is now named GetPrinterList, and it probably still returns something with a Count. Other call sites elsewhere are being moved to their new names in the same way, such as AppContextAccessor.Current and topPanelImage. So the right fix is to call the new name and leave the guard logic alone rather than rework the check.

The condition, the warning text and the two selection checks stay exactly as they are. I still need to confirm that GetPrinterList returns a collection with Count and behaves the same when no printers are installed. With zero printers the step must still let the user through without a warning. A test should cover three cases: no printers with no warning, printers with a missing selection gives the warning, and printers with both selected passes.